The Note record class still refers to its items as NoteListItem, a name that no longer matches the note item class used elsewhere in the data layer. Related record classes are being brought into line with the current record type names at the same time, such as the contact, email and phone records. Note should do the same: its copy, lookup, parent-note and child-collection code should all use the current note item type. Without that, the project will probably not build, or the `as` lookups will quietly return null. Behaviour should otherwise stay the same.

Right now Note treats every note row as a NoteListItem. CopyShallow casts `this` to NoteListItem and builds a new one from it. CopyDeep hands the shallow copy to CopyDeepByClass under that cast. GetNoteById pulls a row from the NoteItemsTable and returns it `as NoteListItem`. CopyDeepByClass walks the child rows selected by an encoded filter on RecordId and re-parents the copied ones through ParentNoteId. The cached `_parentNoteItem` field, the ParentNoteItem and ParentNote properties, and AssociateRecord in the nested child collection all use the same type.

The trouble is that the note item class is named NoteItem in the rest of the model, so NoteListItem is stale. The neighbouring contact code shows the same kind of drift being fixed. Person2 becomes PersonContact, Email2 becomes EmailRecord, NameLevelExpansion becomes NameLevelExpansionItem, and the `db.Tables.X` accessors give way to `TableOf(DataSetBase.RecordType...)`. If NoteListItem is gone or no longer the concrete row type, this file probably fails to compile. If some leftover type with that name still exists, the `as` casts would return null and the foreach casts would throw at runtime, which is worse.

I could add a NoteListItem alias or a thin subclass so this file keeps compiling. That would leave two names for one record and make every `as` check depend on which one the table actually creates. So I'll rename every use to NoteItem: the field, the return types of GetNoteById, ParentNoteItem and ParentNote, the CopyDeepByClass parameter, the casts in CopyShallow and CopyDeep, the foreach variable and its `paCopied` lookup, and the cast in AssociateRecord. The logic stays as it is. The table lookups already go through TableOf with RecordType.NoteItemsTable, so they need no change here, and the encoded filter column string stays untouched.

A few spots need care. CopyShallow does a hard cast of `this` to NoteItem, so it only works if every Note instance really is a NoteItem; I should check that the table produces that class. The `paCopied[paRow.RecordId] as NoteItem` lookup depends on the copied hashtable holding NoteItem values. If it held another type, re-parenting would silently skip rows. The parent cache compares `_lastParentNoteId` to the current id before looking up again; that logic is type-independent and stays the same.

Changing the public property and method return types affects callers. Anything that reads ParentNoteItem, ParentNote or GetNoteById into a NoteListItem variable needs updating. The same goes for whatever method SetParentNoteItem in the IRecordAttributes names, since its parameter type should match the property. I still need to search the rest of the project for NoteListItem, including designers and grid bindings.

A test should load a note with children and call GetNoteById, checking it returns a non-null NoteItem. It should then deep-copy the parent and check that each copied child's ParentNoteId equals the copy's NoteItemId and not the original's. It should also resolve ParentNoteItem on a child and, through the child collection, add a record and confirm AssociateRecord sets its ParentNoteId.